On the city rule settings page, saving loses edits: the status and open/closed switches revert to the stored values, and the unify-city box starts out empty. Adding a car type the city already has also creates a second row with the same ID. Edits should save as entered, with one row per type.

The method that binds the model sets hfCity, hfId and every radio list (rbRuleSetStatus, rbZiying, rbMoveHouse, rbWorker, rbFreight) from the model each time it runs. It probably runs on postbacks too, because the dynamic area rows have to be rebuilt. That means the posted selections are overwritten before btnSubmit_Click reads them. txtUnifyCity is never filled from model.unifyCity, so the box starts blank and probably saves back blank. I will wrap the switch assignments and the new txtUnifyCity assignment in !IsPostBack. The hidden fields and the row rebuilding stay outside the guard, because the dynamic controls must exist again under the same IDs.

For car types, the loop over carTypeIdList calls addRows with the type id as the row ID. It does not check whether tableDivide already holds that ID, either from the city's existing types or from a repeat in the list. Making the list distinct would not cover types the city already has, so I will skip any id whose row already exists. The sibling worker-type page needs the same two fixes. Tests should check that a changed switch survives submit and that adding an existing type leaves exactly one row.